The SyncErrorKind members have been renamed: AuthRequired, ClientTooOld, SeatLimitReached and Revoked now have new names. ErrorText.KeyOf still refers to the old members, so it no longer compiles. Make it use the current names, and keep every kind mapped to the same localized message key it had before.

KeyOf is a switch expression. It turns each SyncErrorKind into a resource key such as "Err_AuthRequired" or "Err_ClientVersion", and anything unmatched falls through to "Err_Server". Four arms still use enum names that no longer exist: AuthRequired, ClientTooOld, SeatLimitReached and Revoked. The fix is to point those arms at AuthenticationRequired, ClientVersionUnsupported, SeatUnavailable and Forbidden. The resource keys on the right-hand side stay exactly as they are, because the localization tables are keyed on those strings and shouldn't churn just because the enum was renamed.

Forbidden and AccessDenied should still share "Err_AccessDenied" through the or-pattern. Adding compatibility aliases to the enum is an option, but it would only delay the cleanup. Anywhere else that refers to the old member names probably needs the same update.

A test should loop over every SyncErrorKind value and check its key. That catches any renamed member that quietly drops into the "Err_Server" default. The test should also pin Forbidden to "Err_AccessDenied" specifically.